On the scale sheets (the Braden pressure-ulcer sheet and the rehabilitation scale sheets), a new assessment wipes out the patient's earlier one. The entry dialog also opens pre-filled with the stored scores. So the sheet never shows two assessments side by side.

If an item is left empty, the sheet's total fails and no report appears at all.

The DVT risk screen's assessment dialog shows every item class, including the admission assessment. Saving there can overwrite those admission entries.

Each save should add a dated column beside the earlier ones. Empty items should count as zero. The DVT dialog should touch only the risk-factor items.

Today both the Braden screen and the rehabilitation (项目) screen open a plain FrmRiskOfDeepVeinThrombosis for their item group. That form's InitDate loads the patient's stored values into the inputs, and the save then replaces them. A second assessment therefore overwrites the first instead of being added as a new column. The DVT screen constructs the same form with a null xmlbmc, and the layout code treats null as "draw every row". That puts the admission items, such as 2602, on the panel, and they are saved along with the risk factors. The scale sheet's total uses Convert.ToInt32 on each stored score. An item left empty is stored as a blank, so the conversion throws and the report is never built.

For the scale sheets I want an entry form that starts empty and so replaces nothing. The least invasive way is to make InitDate protected virtual and add a small subclass that overrides it to do nothing. The rehabilitation screen's button then builds that subclass. The Braden screen builds its own form, probably with the same behaviour; I still need to check that. I considered a constructor flag on the base form instead, but the base already has several constructor overloads. A subclass keeps the DVT path untouched. For the DVT screen I pass the item class "深静脉血栓危险因素" instead of null and drop the null-means-everything branch, so the layout only ever draws one class. For the total, a blank or whitespace score counts as 0, both in the '#'-split form and the single-value form.

The tests matter most here. They currently construct FrmRiskOfDeepVeinThrombosis directly with a group and sheet. That bypasses exactly what I am fixing, because the form each screen builds is the point. So the helper has to go through MainForm.OpenScreen for patient 9003 and press the screen's own button via btnPg_Click: btnYcpg on the scale screens and btnPg on the DVT screen. That button calls ShowDialog and blocks, so a WinForms Timer watches for a visible FrmRiskOfDeepVeinThrombosis (which matches the subclasses too), fills its pnlControl and invokes btnSave_Click. If the form is still open after the save, the save failed, so the timer closes it rather than letting the test hang. Any exception from filling is captured and asserted null afterwards. The DialogCloser must be told to leave the entry form alone, or it would close it before the timer gets to it. The helper returns the screen's tableChild directly.

Click needs one change: btnSave_Click is declared on the base form, and GetMethod with NonPublic on the subclass type does not find a private method of the base. So Click walks up BaseType until the handler turns up.

What the tests pin down follows from that. For Braden, an earlier assessment is inserted at 2020-01-01 08:00, then a new one is saved. Column 1 must still total 23, and column 2 must show 11 with 高度危险. The rehabilitation scale 91 works the same way: an earlier 40 banded 重度依赖≤40分, and a new 55 banded 中度依赖41-60分. For scale 94, item 94000 is left empty and the sheet must still total 24 with 轻度危险, with no "Input string" dialog.

The banding test that saves twice now needs RemoveRows("8") between saves, since saves no longer replace. For DVT, an admission row for 2602 ('清醒') is inserted first. The panel must offer no input for 2602. Two ticked boxes, on 2590 and 2593, must total 2. The stored 2602 value must still read '清醒' afterwards. Success dialogs should be the only dialogs seen wherever that holds.